The shared health record list page has its address written out in full, host included, and many other view models do the same, often with different hosts. Pointing the app at another environment means editing every file. Each page address should come from the app's one configured site address.

In this viewer view model, _sharedHealthRecordListSourceUrl holds a complete literal address for the SharedView.aspx page. The doc comment says InitializeAsync hands it to the bound source unchanged, so the host in that literal is exactly what the web view loads. Sibling view models carry their own literals, and their hosts differ from each other, which is a sign they have drifted apart. I'll build the field from GlobalSetting.WebsiteUrl plus the "/Mobile/Viewer/SharedView.aspx" path and leave the path itself alone.

Joining with a plain + means WebsiteUrl must not end in a slash, or the address gets a double slash. That still needs a look. The same switch has to happen in the other viewer, trend, about and circle-of-care models. The health-record detail address belongs to a separate app, so it should come from a separate setting, probably IonicAppUrl. A test should check that the field equals WebsiteUrl plus the path, and that InitializeAsync sets SharedHealthRecordListSource to that value.